The editor's keyboard shortcuts for paste, undo and redo (Ctrl+V, Shift+Insert, Ctrl+Z, Ctrl+Y) should act as the editor's own commands, the same way the toolbar buttons do. Right now pressing them in the document is not guaranteed to do that, especially on Mono. The result should be the same pasted text and the same undo history whether the user clicks a button or presses a key.

The paste/undo/redo test currently drives everything through the toolbar, calling PerformClick on form.BtnPaste, BtnUndo and BtnRedo. That only proves the buttons run the commands. It says nothing about what happens when the same shortcuts are pressed in the RichTextBox. On Mono, the RichTextBox handles for itself any key that its KeyDown handler leaves unhandled. So if the form does not claim Ctrl+V, Shift+Insert, Ctrl+Z and Ctrl+Y, the control's native paste and undo run instead. Those bypass the app's undo stack, and probably also its paste logic. The fix belongs in the form's KeyDown handling for the document box, which must route these keys to the commands and mark them Handled. That part is in other code and still needs to be written or checked.

For the test, simulated SendKeys would be fragile, so I invoke the protected Control.OnKeyDown through reflection with a KeyEventArgs and return e.Handled. I assert that Ctrl+V comes back handled, because that is exactly what stops Mono's own handling. The text assertions stay unchanged and now depend on the keys. Pasting "2o" at position 6 and at the end gives "2one 22o\n2o". One undo removes only the last paste, and redo restores it. This shows that the keys go through the app's history, not the control's.